Every database-backed web method in the web service class opens its connection through a helper with an unclear numeric suffix in its name. That name is hard to read, search for and remember, and it makes each method's opening step look odd. The helper should have a plain, readable name that every caller uses the same way. Nothing else should change: callers still pass the shared application transaction and the data-source or company argument, and results such as "1" or "Transaction already connected" mean what they mean today.

Today each method that touches the database first calls `newconnectdb_2_1528663888<PBTransaction>(ref c__webservice.GetCurrentApplication().sqlca, …)`, passing `comp`, `d` or `as_datasource`. In this file the barcode lookup and the two `stockiod` updates that set `LockCaptureGRN` to 'Y' or 'N' ignore the return value. The product, company-remark and unit queries store it in `as_mod` and branch on `as_mod == "1"`. Elsewhere the result lands in variables like `ls_result`, `retu` or `r`, and one caller also accepts "Transaction already connected". The behaviour is fine. The problem is only the name, whose suffix carries no meaning anyone can see, so I want every call to use plain `newconnectdb`.

I am renaming the method outright and not adding a forwarding `newconnectdb` beside the old one. A wrapper would leave two names for one operation, and the suffixed one would keep turning up in new code. I keep the explicit generic argument and the `ref` to `sqlca` at every call site, so that type inference and by-reference passing work exactly as they do now. I also keep each site's spelling of the type: `PBTransaction`, `Sybase.PowerBuilder.PBTransaction` and `PB.PBTransaction` all appear across the files. Whether a call uses `this.` or not stays as it is too, so the change is purely the name.

The method's declaration has to be renamed along with the calls. Since `c__n_webservice` is a partial class spread over many files, every file with a call must change together, or the build breaks. I will search the whole project for the old name until nothing is left. That includes comments and any place that looks the method up by string, which probably does not exist but needs a look. Before renaming I also need to check that no other `newconnectdb` member already exists in the class with a compatible signature. If one did, a call could resolve to a different overload without any error, and the connection would quietly behave differently.

For edge cases, the return value must stay a `PBString` with the same contents, since callers compare it to "1" and in one place to "Transaction already connected". Several comments describe the ordering, for example that the connect happens before decoding a picture whose result is tested later. Those comments stay true because only the name changes.

For tests, the main check is that the project compiles with no remaining reference to the old name. Beyond that, a test should confirm that a method like the unit query still takes its `as_mod == "1"` branch on a good connection. It should also confirm that the lock and unlock updates on `stockiod` still run on the same connected `sqlca`, and that a failed connection still passes its error text back to the caller inside the error message.